The feature group's GroupFeatureCollection accessor compares the child lookup result against a different result-code name than the project's other generated accessors, and the file carries an unneeded Attachments using. The accessor should behave like its siblings and the file should compile cleanly.

Today the getter calls GetChild for "Welririx.AssetManagement.Roadway.GroupFeatureCollection" and copies GROUPKEY into the collection's GroupKey only when the first result code equals (long)GlobalResult.ResultCode.Success. Sibling accessors, such as the ElementType, RoadwayType, ROWPParent and RWServiceInspectionObservationCollection lookups, spell this check with other enum names (ComponentNotFound, ERR_CHILDNOTFOUND_SUCCESS). They are all moving to the plain code 30, which seems to mean that a fresh child was created and needs its key. "Success" reads like a different outcome, so the key may never be pushed into a newly created collection. I still need to check whether it happens to equal 30. The relative "using Attachments;" looks unused here and probably fails to resolve.

I'll compare against the literal 30, as the generated RWServiceInspectionAttachmentBase does. Pointing at one of the other enum names would keep the inconsistency. I'll also drop the stray using. A test should pin down that on a group with no existing features, the returned collection's GroupKey equals the group's GROUPKEY.